Several methods in the ONVIF media client carry local variables with meaningless names such as `dictionary`, `text`, `value2`, `num`, `num2`, `flag`, `range3` and `list2`. These methods build the device profile tree, force the audio output send-primacy, and fit a requested video encoder configuration to the options the device offers. With these names, the fallback rules for resolution, profile, quality, GOV length, bitrate, frame rate and constant bitrate are hard to read and easy to break. I want every such local to carry a name that says what it holds. Behaviour must not change at all.

Three places in this client are hard to follow. The profile builder indexes video source configurations by token in a variable called `dictionary`. It then looks each profile's source token up as `text` and gets back `value2`. The send-primacy routine keeps the device's offered options in `array` and the chosen URI in `text`. The encoder-fitting routine is the worst. `videoEncoder2ConfigurationOptions2` sits right next to `videoEncoder2ConfigurationOptions`, and it is followed by `resolution2`, `range`, `range2`, `range3`, `num`, `num2`, `num3`, `list`, `list2`, `flag` and `flag2`. The comments explain the rules well, but the code under them makes the reader keep a mental table of which number means what.

The fix is renaming only. Each name should state its role. `sourcesByToken` and `sourceConfiguration` fit the profile tree. `sendPrimacyOptions` and `sendPrimacy` fit the audio routine. In the encoder routine the names become `encodingOptions`, `resolutions`, `closestResolution`, `profile`, `requestedQuality`, `qualityRange`, `govLengthRange`, `bitrateLimit`, `bitrateRange`, `requestedBitrate`, `frameRateLimit`, `supportedFrameRates`, `requestedFrameRate`, `frameRateIndex`, `constantBitRateSupported` and `constantBitRate`. Keeping "requested" apart from the resolved value matters most here. In several branches the requested value is replaced by a range maximum, the midpoint of a range, or the existing device value, and the names should make that visible.

The code has other oddities I am choosing not to touch. `source` is turned into a list and then copied again with `ToList()`. After `frameRateIndex` is clamped to `Count - 1`, the branch for an index still below zero can only be reached when the list is empty. The bitrate conversions go through a nullable int and back to a nullable float. Cleaning any of these up would mix a logic change into a change that should be safe to review at a glance. So I leave them for a separate change. `source`, `quality` and `bitrateLimitInt` already read well, so they stay as they are.

Scoping needs care. The first loop and the second loop both end up with a local named `sourceConfiguration`. One is declared inside the foreach body's if block. The other is an `out var` in the for body's if condition, which is scoped to the for body. These are sibling scopes, so C# accepts the shared name. `requestedFrameRate` is captured by the `FindIndex` lambda, just as `value3` was, so the capture keeps working. The new local `profile` must not be confused with `encoder.Profile` or `existingEncoder.Profile`. It only replaces `text` where that variable was read. I also keep the logged message for send-primacy identical and pass it `sendPrimacy`.

Nothing outside these methods should need changes, because only locals are renamed and no signature moves. It is still worth a quick search to confirm nothing reflects on parameter or local names.

Tests should pin the behaviour the comments describe, so that a slip during renaming shows up.
- Duplicate source tokens keep the first entry, and profiles whose source is missing are dropped.
- Send-primacy prefers the device's Client option over Auto over the default, and uses the device's own spelling.
- An unlisted resolution snaps to the closest listed one, and an empty list throws.
- An out-of-range quality becomes the midpoint (5.5 for a range of 1 to 10) only after an encoding change.
- A one-element GOV range means a fixed length.
- A null bitrate range passes the requested bitrate through unchanged.
- With supported rates {15, 25, 30}, a request of 20 gives 25 and a request of 60 gives 30.
- Constant bitrate stays unspecified unless the device both sets the Specified flag and reports support.
- Rate control is omitted when either limit is unresolved.